When I tween the tint of a sprite that is partly transparent, the colour fades too. The tween starts from a darkened colour and writes back a wrong alpha. A tint tween should run from the sprite's real stored tint and leave its transparency alone.

Right now the TINT case in both getValues and setValues reads through target.getColor(). The new comment says getColor returns the colour scaled by transparency. On a half-transparent sprite, then, the tween's start values are the premultiplied RGB and not the tint that was set. The setter also copies getColor().A back in as the alpha. Each step bakes the transparency into _color again, so a tween at 0.5 transparency starts from half the tint, and probably keeps darkening the colour on every write.

My fix is to read _color directly. To do that I make it public, following the pattern the class already uses for _image and _imageName, rather than adding a new getter. setColor stays the write path. The test builds a sprite tinted (200,100,50), sets transparency to 0.5, and tweens to (100,50,0) with linear easing. Halfway through, getColor() should equal (150,75,25) * 0.5. That pins down both the start value and the kept alpha.